Several local variables in the scripting API and resource loaders have names that don't match what they hold. Examples are `resource` for a script engine, `maps` for every resource, and `methodInfo` for a list of methods. This misleads readers. Rename them to say what they contain, with no change in behaviour.

In the class-call helper, the value found in `ResourceParent.Engines` by `Filename` is a script engine, yet it is called `resource`. `GetMapsForGamemode` calls `GetAllResources()` and stores the result as `maps`. Its own comment says every resource folder is checked and non-map resources give an empty list, so the name claims filtering that hasn't happened yet. I rename these to `engine` and `resources`, and the lambda parameter to `resource`. A separate helper or a type change would go beyond a naming fix, so I only rename. Nothing else changes: the lookup, the null path that reports on the console and returns null, and the `Where` filter all stay as they are.

The same pattern appears elsewhere, so I fix those in the same pass. The loaders rename `methodInfo` to `methods`, `ifo` to `m`, `num` to `commandCount` and `i` to `alias`. The weather string `data` becomes `weatherName`. The interface parameter misspelled `scriptEnine` becomes `scriptEngine`. These are pure renames, so a test only needs to confirm behaviour is unchanged, for example that `GetMapsForGamemode` still returns the same maps.